The signatures window shows a "Platný podpis" (valid signature) column, and the public signature info model exposes a `Valid` flag. That flag only says the signed bytes are unchanged and any timestamp belongs to the signature. Users can easily read it as a full verdict on the signature. Drop the validity flag from the API model and the window. Keep listing signer, time, location, reason and contact info.

Right now `GetSignatures` maps each DevExpress signature info together with a per-field check. The `IsValid` helper fetches the PKCS#7 signature for `info.FieldName` and requires `VerifySignature()`. If `GetTimeStampDate()` is non-null, it also requires `VerifyTimeStamp()`. The result is carried through `PdfSignatureInfoMapper.Map` into the API model's `Valid` property, then into the GUI grid model and the `colValid` column. I don't want to refine that check into something fuller here, so I'm removing the flag end to end rather than renaming or rewording it. I'll also leave the existing timestamp calls just above the return untouched.

Several places have to change with it. `Map` drops its `bool` parameter, so the call becomes a method group. The API model loses `Valid`, and so do the GUI grid model, its mapper and the grid column definitions. Any other consumer of `Valid` probably breaks, so I still need to search for one. In the tests, the assertions on `Valid` go away, along with the altered-PDF test that relied on it. The window test should still pin signer name and a recent signing time.